This file imports namespaces it does not seem to use: AOT, the HTML, Portal and JSAPI ones. They tie it to modules a lean build of the VR client scripts should not need. The file should build without them while behaving exactly as before.

The file's using block pulls in AOT, Daltavio.VRWeb.HTML, Daltavio.VRWeb.Portal and VRWebToolkit.Logic.JSAPI next to the namespaces it clearly relies on: Daltavio.Processes, Daltavio.UI, Daltavio.Utils, the VRWeb processes and utils, UnityEngine.Networking, the VRWeb.Core scene, HopperRoot and VRML namespaces, and the uri toolkit. Those four look like leftovers. As long as they stay, any build that compiles this file must also provide those modules, even when nothing here calls into them. The UWR alias and the Object alias stay as they are.

I plan to remove only those four directives and change no code. Before I do, I have to check the body for any MonoPInvokeCallback attribute, HTML or Portal type, or JSAPI call. If one turns up, the cleaner fix is to move that use out of the file, because keeping the import would keep the dependency. The test is simple: the file compiles without those assemblies, and loading a VRML address behaves as it did before.